The Enemy Strike side of the game (snipers on their paths, defend soldiers, tanks and mortars firing at the barrier, the red car, shootable explosives, the enemy-points bar) cannot be exercised in our scene harness. No Zombie Objective scene holds the named paths, targets, spawners and HUD pieces these scripts look up, and asking for an Enemy Strike enemy by its prefab name finds nothing. I want to load an ordinary mission and then have those objects present, plus a placeable explosive, so tests can drive and check this gameplay.

Today this partial of Scenes builds Zombie Objective content. The enemy prefab lookup, EnemyPrefab, only knows the sniper's look-at helper and names of the form zombie_<digit>…, and returns null for anything else. So an Enemy Strike spawner asking for its enemies gets nothing. Even with a body placed by hand, its scripts would look up things no scene here makes: iTweenPath ways found by pathName, Barrier_System/tank_target for the guns to aim at, _SuperSpawner with a SniperSpawner_script the sniper reports to, the red car under Sniper_RedCar_control, and the enemy-points bar with its label under the NGUI root.

I don't want a whole Enemy Strike scene builder. The need is narrower: bolt the leftovers onto a mission that is already loaded. So I'll add one public entry that wraps its work in Engine.BeginLoad/EndLoad, following the file's rule: objects are made bare, and only what a saved scene or prefab would hold gets wired (positions, prefabs, sounds, inspector values). Runtime references stay for the scripts to find. I'll add a separate entry for an explosive at a given point, since a test wants to place those where it shoots. Its GrenadeDamageReceiver gets an explosion asset and a dud asset; neither carries code.

Three small helpers keep this readable. Way makes a path under "paths/" with pathName set to its name and nodes running from ahead of the player (+z) towards him. Body makes a tagged "Enemy" object with a man-sized BoxCollider and EnemyDamageReceiver, plus the requested scripts; concatenating those needs System.Linq. Gun adds a shoot_from child, a Rigidbody shell asset and a flash asset, then calls Clips. tank_fire and tank_fire_grenade are separate types that share the field names bulletPrefab and muzzleflash. So Gun resolves the type with Host.Script and sets those fields by reflection rather than writing the code twice.

The details the scripts will check need care. The sniper's path is named Stuff.location + "_path_sniper_1", so this must run after the mission's location is set. The sniper spawner has to agree that the sniper exists: enemy_amount is 1 and path_occupied[0] is true. Otherwise a death would probably drive the count negative or free a path never taken. The sniper gets hitpoints_max and equal xp and money rewards so a kill pays out. The defend soldier follows defend_path_1 and meets a trigger collider whose defend_change_direction says "left". The tank follows tank_path_1, and the mortar sits raised with tank_fire_grenade. The red car's collider carries car_damagefromPlayer under the health controller, so hits on the car should reach that controller.

Outside this file, the enemy lookup gains an Enemy Strike branch tried first. It is called from EnemyPrefab, and I still need to confirm that it returns null for names it doesn't know, so the zombie path still works. tank_control gains a Die that counts a vehicle kill in Stuff.level_vehicle_kills. Host.Make now returns a game script the scene already holds exactly once instead of making a second copy. That matters when a script asks for a component this setup has already placed.

Tests should pin down the following. Shooting the sniper dead pays out and leaves the spawner's count and path slot consistent. The defend soldier walks its way and turns left at the trigger. Points it scores show on the bar's label. The tank and mortar fire shells at tank_target, and a tank's death raises level_vehicle_kills. Hitting the red car reaches its health control. A shot explosive spawns its explosion. A further check is that EnemyPrefab still returns the zombie prefabs and the look-at helper unchanged.